When a page of the book is hidden and then shown again, every object under the page root ends up on the visible layer. Objects that were deliberately placed on another layer, such as a shadow set to the invisible layer, lose that layer after a page switch. Showing a page should give each object back the layer it had before the page was hidden.

Today SetPageLayer just calls NDBRTTService.SetLayer on p_page.PageRoot with the target layer. That probably applies the layer to the whole hierarchy. When a page is hidden, everything goes to the hidden layer. When it is shown again, everything goes to Layer_Visible. So the information about which objects had their own layer is lost. A flat "show means visible" rule can't tell a shadow on Layer_Invisible apart from a normal object.

Instead I'll keep a per-book dictionary from GameObject to its original layer. I walk the hierarchy with Utils.ProcessTransformHierarchy. On any layer other than Layer_Visible, I record the object's layer only if it isn't already recorded, so hiding twice doesn't store the hidden layer. Then I set the new layer. On Layer_Visible, I restore the recorded layer and drop the entry. Objects with no entry are left alone. Because released pages leave destroyed keys behind, I prune null keys at each call. The test should check that after the book shows a page, Shadow(Clone) stays on Layer_Invisible and Kite(Clone) is on Layer_Visible.